A ReactiveItemAdapter built around an Outlook item does not report the item's own changes. Its constructor only stores the item, so edits to the item's standard or custom properties probably never reach the adapter's change stream, and nothing ties the adapter's cleanup to the item unloading. Anything watching the adapter, such as views bound to it, can then show stale data. The adapter should raise the item's property and custom-property changes as its own until the item unloads or the adapter is disposed, and then stop listening cleanly.

Today the constructor of ReactiveItemAdapter assigns Item and does nothing else. The teardown path already expects hooks on the item. It checks _propertyChange, _customPropertyChange and _unload, detaches each from EventsItemWeakRef through a ComAwareEventInfo built on ItemEvents_10_Event, and then nulls EventsItemWeakRef. Nothing in the constructor fills those fields, so that cleanup probably has nothing to undo, and the adapter stays silent when the underlying item changes.

My plan is to subscribe in the constructor and guard it with a null check on the item. I store the item in EventsItemWeakRef and attach ItemPropertyChangedObservable_OnChange to both PropertyChange and CustomPropertyChange, since both carry a property name and mean the same thing to observers. I attach onItemEventsOnUnload to Unload. Each delegate goes into its field in the same statement, so teardown removes exactly the instance that was added. I am also dropping ComAwareEventInfo in teardown in favour of a plain -= on the typed event interface. The interop's event interface already adds and removes the connection-point sink itself, and the new TaskItemListener hooks item events the same way, with += and -=. Subscribing and unsubscribing through one mechanism keeps them symmetric.

For a null item nothing is hooked, the fields stay null, and teardown skips every branch. Whether onItemEventsOnUnload actually runs this teardown still needs a look, because otherwise an unloaded item keeps its sinks. Tests should cover four things. Raising PropertyChange or CustomPropertyChange on a fake item produces a change on the adapter. After disposal, raising them produces nothing. Unload releases the hooks. Constructing the adapter with null does not throw.